The code that renders a spot's details into the browser uses local names that are hard to read and do not match the rest of the codebase. These are `catz` for the categories singleton and `tagcodez` for each parsed sub-category tag. The plugin loader has a similar problem: it names a local `_container` with the underscore prefix normally used for fields. I want these locals renamed to clear, conventional camelCase names so the code reads consistently, with no change in behaviour.

Right now the spot rendering block gets the `Categories` singleton into a local called `catz`. It uses that local to add the "Categorie" property from the posting's category number. It then loops over every `Spotnet/Posting/Category/Sub` node and parses each one into a `TagCode` held in `tagcodez`. From that tag's `Cat`, `Key` and `Value` it builds the property name and text. The names carry a stray "z" suffix that tells a reader nothing, and `tagcodez` even reads like a collection when it holds a single tag. I'll rename them to `categories` and `tagCode`, which describe what they hold and follow camelCase. In the plugin composition code, `_container` looks like a field even though it is a local. Renaming it to `container` removes the risk of confusing it with `_instance`, which sits right beside it.

This is purely a rename, so the calls, arguments and order of `AddProperty` and `Render` must stay exactly the same. I only need to make sure the new names don't shadow or clash with anything else in those scopes, which I should check when I make the change. No new test is needed. The existing spot display and plugin loading should behave as before, and a successful build plus a quick render of a spot with sub-categories should confirm it.